This file still calls `RenderVisuals` with `RenderType.Global` and `UpdateHighlightDisplay` with `EditType.Math`. Those are the old names for render types and edit modes, and other code in the project is moving away from them. The file should use the current render type and edit mode values wherever it refreshes or highlights expression and replace content, including when selection changes, so the code stays consistent across the project.

Right now `UpdateRendering` regenerates the display of `ExpressionContent` and `ReplaceContent` and renders each with `RenderType.Global`. `SetSelected` renders `ExpressionContent` with `RenderType.Global` in both of its branches. One branch sets a highlight property on the expression, and the other clears the `MathExpr` highlight. Either way it then calls `UpdateHighlightDisplay(EditType.Math)`, marks the visual highlight as changed and renders with `RenderType.Global`. The same consolidation is happening elsewhere. Other files replace `RenderType.All` and `RenderType.AnyRenderType` with `RenderType.Background`. They also replace `EditType.MathObject`, `EquationMode` and `CursorSelection` with `EditType.Expression`.

I'll map `Global` to `RenderType.Background` and `Math` to `EditType.Expression`, since that matches the neighbouring changes. I'll keep the call order and the null-conditional handling of `ReplaceContent` exactly as they are. I haven't verified that `Background` repaints everything `Global` used to cover, so that needs a check. A test should select and then deselect a match and confirm the highlight appears and disappears. It should also confirm that both the expression and the replace content redraw after `UpdateRendering`, including when `ReplaceContent` is null.